In the Active Directory code that sets whether a user can change their own password, the Guid for the "change password" extended right is stored in a variable called myGuid. The name says nothing about what the Guid stands for. A reader has to go back to a German comment to see that all four access rules, Allow and Deny for both Everyone and Self, target this specific right. Please give it a name that states its meaning so the rule construction reads clearly. Behavior must stay exactly the same.

The method builds a SecurityIdentifier for Self, creates a Guid from the literal AB721A53-1E2F-11D0-9819-00AA0040529B, and then passes that Guid into four ActiveDirectoryAccessRule constructors. There is an Allow rule and a Deny rule for the principal named everyone, and the same pair for self, each with ActiveDirectoryRights.ExtendedRight. Per the comments that follow, the opposite rule is then removed by exact match and the wanted one is added, so repeated calls with the same value do not pile up conflicting entries. The Guid is the only thing tying these rules to the change-password right. A name like myGuid hides that, and since the exact-match removal depends on all four rules sharing the same object type, that link should be easy to see.

I'm renaming it to changePasswordRightGuid. I considered pulling it out into a class-level constant or static readonly field, but I'm keeping it local. This use is contained within one method, and widening its scope is a separate decision. Whether other places in the file build the same Guid still needs a look before anything gets shared. The trailing German comment stays as is, because its wording goes back to the UserCantChangePassword name and is still accurate.

The rename touches the declaration and the four constructor arguments, and nothing else, because the variable is local. The literal value, the rights, the AccessControlType values and the principals all stay the same, so no test expectations should change. Existing tests that toggle the setting back and forth and check that there is exactly one Allow or Deny rule per principal for this object type should keep passing unchanged.